The progress window's members `bl`, `VisibilitySwitch` and `Vis` have misleading names. They actually toggle `IsEnabled`, not visibility, and a doc comment is needed just to warn readers. Rename them so each name says what it does and the comment becomes unnecessary.

Right now the public field `bl` holds a flag. `VisibilitySwitch` sets `this.IsEnabled` to true or false from that flag. `Vis(bool)` stores the argument in `bl` and runs `VisibilitySwitch` through `pBar.Dispatcher.Invoke` at Background priority. Nothing here touches `Visibility`, which is why the summary comment had to say so. I'll rename the field to `enabled`, the method to `EnabledSwitch` and the setter to `SetEnabled`, and drop the comment. The dispatcher call and its priority stay exactly as they are, so behaviour does not change.

The field and both methods are public, so every caller of `Vis` or `bl` elsewhere in the project has to be updated, and I still need to search for them. The other files are getting similar cleanups of unclear names, so this fits that pass. There is no new logic to test. A quick check that `SetEnabled(false)` disables the window and `SetEnabled(true)` re-enables it, even when called from a worker thread, is enough.